The reference from each IFC entity back to its owning model goes by the cryptic name `anr`, which tells a reader nothing. Entities should use a descriptive name such as `mModel` for this back-reference everywhere. Code that checks export schemas or looks up entities would then read clearly, with no change in behaviour.

In this class, both `IfcStructuralPlanarAction` constructors pass their arguments to the `SurfaceLoadAction` base with activity type CONST. They then check `anr.ExportFlag` against `IfcSchemaStatus.IfcFinal` and throw with `ConstantSurfaceActionKeyword` plus resource string 17740. The logic is fine. The trouble is the name `anr`, which is unclear and gives no hint that it is the owning model. The same field is read across the codebase, for `ExportFlag`, `CurrentModelView` and `Entities`, so it is worth naming it plainly.

The change is a straight rename to `mModel`, done together in the base `STPEntity` declaration and in every place that reads it. That includes other entities' `sm.anr` and `a.anr` accesses, and a doc comment that names the field. A wrapper property would leave two names in use, so I am not adding one. Nothing in behaviour changes: the IfcFinal throw stays identical. The check that matters is that the project builds with no `anr` left anywhere, including files I am not editing by hand. Existing export tests should still produce the same STEP output for IFC2x3 and later schemas.